The startup code in TelmeTia.Engineer has clutter. It reads IsDevelopVersion twice into locals (isdev, isdev1) that are never used. The root-grid lookup stores its result in a misspelled temporary and ends with a stray double semicolon. This should be tidied so the code reads clearly, with no change in behaviour.

Two places read IsDevelopVersion: one just after the widgets/ and box/ directories are created, and one after SetRootVisual succeeds. Each stores the value in a local that nothing uses. I can drop both reads. That only holds if the getter has no side effects, and since it is a property read I should check its body before deleting. If it only reports a flag, nothing changes. The grid lookup calls rootPage.FindName("WidgetRoot"), casts the result to Grid, and puts it in a temporary named "intial" before returning it. Returning the cast result directly does the same thing and gets rid of the typo.

The fallback "return null; ;" has a redundant empty statement, so I'll trim it to a single semicolon. I'll keep the comment about name-scope registration because it still explains why the lookup can fail. Nothing else depends on these locals. A test should pin down two things. The lookup still returns the grid when WidgetRoot is registered, and it still returns null when the name isn't found.